When I rotate, flip or mirror a clip, or pick an aspect ratio (4:3, 16:9, Pan&Scan) in the video editor, the conversion ignores it. The rotation and aspect settings the editor saves for a row are never applied to the converter, so the output file looks like the untouched source. The converter should use whatever rotation and aspect the editor stored for that file.

When FrmMain copies a row's edit settings into the converter, it passes the raw stored strings for EDIT_ROTATION and EDIT_ASPECT_RATIO straight to [Enum].TryParse. The stored text is written the way the player reads it: "90", "180", "270", "Flip", "Mirror" or "None" for rotation, and "4:3", "16:9", "PanScan" or "Auto" for aspect. Neither format fully matches the enum member names. "Flip", "Mirror" and "None" may parse, but a numeric string like "90" is accepted by Enum.TryParse as an underlying value, probably giving an undefined RotationDegree rather than a 90-degree rotation. "4:3" never matches anything, and a failed TryParse overwrites the Aspect_Auto preset with the enum's zero value.

I could change the editor to store enum names instead, but the player reads these strings too, and IsFileEdited now compares against "None" and GlobalString.vAspect, so I leave the stored format alone and translate while reading. For rotation I add the "Rotate" prefix only when the value is numeric, so the named values still parse unchanged. For aspect I drop the colon and add "Aspect_", and on a failed parse I reset explicitly to Aspect_Auto. That covers "N/A" or empty values on rows the editor never touched. A test should take rows added through MediaTools.AddFile, store each rotation and aspect string, and check the enum value the converter gets.